When an object's talking animation has few frames, the game hangs. With three to five frames in a direction, each of the three frame groups holds a single frame, and building the next run of frames never finishes. With fewer than three frames, the run logic does not cleanly restart on the next call. Talking objects with short animations should keep playing and never freeze the game.

The talk sequencing in SceneObj splits a direction's frames into three groups of splitCnt = frame count / 3. It then fills _555 with a run of frames drawn from those groups. The pick loop rejects a frame equal to the previous one, and for PROFILE.NEUTRAL it also rejects one at the same position within its group. When splitCnt is 1, G.__95(1) can only return 0, so every pick in a group is the same frame. The repeat check then continues forever. I only apply those two checks when splitCnt > 1. A one-frame group has no alternative, so repeating it is the only option. Widening the random range or reaching into other groups would break the three-group structure. When splitCnt is 0 the method returns early, but _556 has probably already been advanced. I'll decrement _556 before returning so the run stays at its end and the next call tries again, instead of drifting past the end.

The test should cover both cases. It uses one object with a four-frame TALK under PROFILE.CALM, which gives one frame per group, and a two-frame MUTE under PROFILE.ANGRY, which gives no groups. It plays each for a couple of seconds. Because the failure is a hang, the test runs on a task with a timeout and asserts that it finishes.